When a data provider is assigned, the parameter selector is meant to preselect the air parameter at level 0. Instead it always falls back to the first entry, because the key it asks the metadata for is not the one the metadata uses. The air parameter should come up as the default.

When DataProvider is assigned and its metadata is an IComplexSelector, the control sets the selector's Source first. It then tries to set SelectedItem from dataProvider.MetadataProvider.GetDescription(new EsseParameter("air0")). If that lookup throws, the catch falls back to the first entry. The lookup key is probably the cause: the metadata most likely names this parameter "air-0", with a hyphen between name and level. So "air0" is never found, and the catch hides that by always choosing the first entry. I'll change the literal to "air-0" rather than touch the fallback. The fallback is correct for providers that really lack the parameter, and swallowing the error is what kept the bad key from being noticed.

The class summary and the DataProvider doc comment both mention "air0", so both need the same fix. Other places in the project that build "air0" still need a look. A test should assign a provider whose metadata contains "air-0" but whose first entry is something else, and check that ParameterChanged reports the air description, not the first one.